The player tests check turning and taunts only through object state, not through what the screen reports, so a regression in that text goes unnoticed. The head clamp at 80 should show up in the output, a key line the game cannot take should fail loudly, and key 1 must not spawn another taunt.

Right now the look test sends "axis Mouse X 30 axis Mouse Y -100" and then only reads the player's forward vector and Tete's right vector. The game driver now returns a report of what changed on screen from Do; the join step already yields a "made PLAYER2 …" line. So I can assert that the same axis line reports "turned Body/Tete to (0.0, 0.0, 80.0)". That pins both the clamp and the path of the head under Body through what a viewer would see. I keep the vector checks, since the text is rounded to one decimal.

For taunts, I want a bad line to surface as an error rather than be skipped silently. So "key 6 7" should throw ArgumentException, probably because one of those keys is not one the driver accepts. I am not sure which part of the driver raises it, so that needs a check. I also assert that pressing key 1 makes no Taunt6 clone, so key 1 does not spawn the sixth taunt, before the existing checks on Taunt1 and Taunt6's position.